The default-settings setup for the device parameters has small literal oddities: a float offset written as 00.0f, and redundant (byte) and (uint) casts on plain zero assignments. These add noise and look suspicious in review. The assignments should read cleanly and keep exactly the same values.

The default-initialisation block sets every field of DeviceParams. Current1.flCalOffset is written as 00.0f, which is the same float zero but reads like a typo. ErrorSource.bErrorSource1, bErrorSource2 and ManufactureDate are assigned (byte)0 and (uint)0. C# implicitly converts a constant zero to byte or uint, so those casts do nothing. I want these lines to look like their neighbours, such as flMin = 0.0f and the bare zeros on the GPLed2 limits. I'm not looking for other fixes here, only literal and cast noise.

Every value stays the same, so behaviour does not change. The only check is that the file still compiles. It will, because a constant 0 fits byte and uint without a cast, as long as those fields are really byte and uint. The related UI form drops a similar (byte) cast on Display.bPeriod when setting numDisplayTime.Value, which is also a no-op. No new tests are needed beyond confirming the defaults load as before.